In the survey editor, a queue with no post-chat survey shows a single "no items" placeholder row in the new-survey list. Selecting that row enables the Edit button even though there is nothing to edit. Clicking New while it is selected fails instead of opening the insert dialog. Both buttons should behave sensibly: Edit stays disabled on either placeholder row, and New opens the insert dialog just as it does with nothing selected. A new radio-button item should also have its values stored in the radio-button fields of its row.

When the selection in listViewTempSurvey changes, the handler enables buttonEdit unless the selected item is a sub-item whose SurveyItemInfo says IsEmptySubItemList. That test only covers the empty-group placeholder. The no-items row that appears when a survey has no entries is not a sub-item, so it falls through and Edit is enabled for a row that has no DataRow behind it. What the two placeholders share is a null DataRow, and that is exactly what makes them uneditable. So I will disable Edit whenever the selected item's DataRow is null. This covers both cases with one check and does not depend on the IsSubItem and IsEmptySubItemList flags staying in step.

In the New handler, a selected item that is not a sub-item is taken to be a standard item. Its DataRow is read straight away to get the ChatSurveyFieldType from StandardItemOrdinalFieldType. For the no-items row, that DataRow is null, so the read throws. I will only read the type when the row exists. With no row, selectedType keeps its starting value and the dialog opens as it does with no selection. The sub-item branch is left alone.

While in the New handler, I also see that the RadioButtonItem case fills its row from CreateRadioButtonDataRow but writes through the CheckBoxItemOrdinal* indexes. It should use the RadioItemOrdinal* ones for ID, IsSelected, Label, ParentID and Sequence. The two sets of ordinals may happen to match, but if they differ, the label and selected state land in the wrong columns. Either way, the radio-button row should be addressed by its own ordinals.

A test should build the editor for a queue with no post-chat survey and switch to the new-survey tab. It should select the lone no-items row, pump events, and assert that buttonEdit is disabled. It should then invoke buttonNew_Click and confirm that a ManageSurveysInsertNewItem form is actually shown, cancelling it from a timer so the test does not hang. That pins down both the Edit state and the absence of a crash on New.